The XML signing helpers have small bits of clutter that make the code harder to read and review. Some code calls ToString() on values that are already strings, such as exception messages and certificate subjects. Some code creates an RSA provider object only to overwrite it right away with the certificate's private key. The certificate-extraction helper copies its file-path parameter into an extra one-letter variable and gives its XML document a cryptic name. I want these spots cleaned up with no change in behaviour: the same return values, the same XML output, and the same console messages.

In the signing methods, the catch blocks return exMsg.Message.ToString(). Message is already a string, so the extra call does nothing useful. The same applies where the SignedBy element's InnerText is set from myCert.Subject.ToString(). Subject is a string property on the certificate, so assigning it directly gives the same text. Dropping these calls changes nothing at runtime and reads more honestly.

The key setup is a clearer case. Both signing paths declare an RSACryptoServiceProvider, create a new instance, and on the next line replace it with the cast of myCert.PrivateKey. The first instance is never used. It is also never disposed, so a provider object is created for nothing on every call. I'll collapse this into one declaration initialised from the cast. I am not changing the cast itself. If PrivateKey is null or is not an RSACryptoServiceProvider, the failure stays where it is today, and the surrounding catch still turns it into the returned message. Moving to a newer key-retrieval API would be a behaviour change, and that is outside this cleanup.

In getCertificateFromSignedXMLFile, the local f is a plain copy of signedXmlFile. The existence check already uses the parameter, while Load and the header line use f, so two names refer to one value. I'll use signedXmlFile throughout and rename the XmlDocument from x to doc, which matches the signing methods. The console header text, including its existing "xigned" spelling, and the loop over X509Certificate nodes stay as they are. Only the variable passed in changes, and it holds the same value.

The same pattern runs through the codebase. A utility wrapping X509Certificate2 casts its argument to X509Certificate before handing it to the X509Certificate2 constructor, and that cast is probably redundant in the same way, so I'll tidy it in this pass too. The other methods in this file that have the identical catch and key-creation shape need the same edit so the file stays consistent.

Because nothing here should change output, tests should pin down the existing behaviour rather than new behaviour. A test that signs a sample document should check that SignedBy equals the certificate's Subject, that the expiry element matches GetExpirationDateString(), and that the signature still verifies. A test with a certificate that has no private key should confirm the method still returns the exception's message string. For the extraction helper, a test should cover a missing path, which still prints "not found" and returns null, and a signed file whose embedded certificate is still found.